The auto-update test calls the updater's Main directly on the test thread for the cases that should end silently. If one of those calls unexpectedly shows a prompt or hangs, the whole test run blocks with no failure message. Each silent check should instead fail cleanly within a bounded time, so a regression shows up as a failed assertion rather than a stuck run.

Right now CheckEndsWithoutAWordUnlessTheBuildIsNewerThenAsks calls AutoUpdate.Program.Main synchronously three times: with an unknown path and "0", then with Service.DemoPath and "7" and "10". It expects each to return without opening a form. Only afterwards does it check Application.OpenForms. If any of those runs wrongly decides the build is newer and shows its modal box, Main never returns. The test thread sits on the dialog forever, so the Assert.Empty never runs. The "6" case already uses a separate thread joined with a 10000 ms timeout, and that pattern is the one to reuse.

I'll add a small shared helper that starts Main on a new thread and returns the thread. I'll make it a background thread so that a stuck dialog doesn't keep the test host process alive. Each silent case then becomes an Assert.True on Join(10000), which gives a clear failure when it hangs. The "6" case uses the same helper. Its local variable is currently named check, so I'll rename it to asking to avoid clashing with the helper's name, and the final Join uses that new name. One edge case: a hang in an early call now fails once the 10000 ms Join times out, but it leaves a background thread with an open form behind. That is acceptable because the test has already failed. The rest of the assertions about the prompt text, the No button and SetupMark stay as they are.